Promotion calculation builds its work date and work time from two separate reads of the current clock. A sale processed right at midnight can pair one day's date with the next day's time. That can evaluate date- or time-bound promotions against a moment that never existed. Date and time should always describe the same instant.

Right now `Calculate` fills `ReferParameter.WorkDate` and `WorkTime` by calling `DateTime.Now` twice, once for each field, formatting "yyyy-MM-dd" and "HH:mm:ss". The existing comment already admits the two reads can fall on different days around midnight. If the clock rolls over between them, the parameter can carry an earlier date with a time just after midnight. The promotion engine then sees a combined timestamp that is off by roughly a day. That can wrongly apply or skip promotions tied to a date window or a time-of-day window. Smaller skews, such as a second boundary, matter less, but they have the same cause.

The fix is to read `DateTime.Now` once into a local and format both fields from it. I'll update the comment to match. I'm not switching to a single combined field, because `ReferParameter` and its consumers expect separate date and time strings. The SmartPosPro promotion `Calculate` has the same double-read pattern and needs the same fix. Other places that build `ReferParameter` probably deserve a look too. A test would ideally inject a clock and check that the date and time strings come from the same instant.